Every activity in the Android app hooks the app-wide exception events when it is constructed and never unhooks them. The static events therefore keep every finished screen alive, and handlers pile up as screens are opened and closed. A closed screen should leave nothing subscribed to those events.

BaseActivity's constructor subscribes CurrentDomain_UnhandledException, TaskScheduler_UnobservedTaskException and AndroidEnvironment_UnhandledExceptionRaiser to static events. Its own summary says the static events keep each activity referenced. Nothing ever unsubscribes, so every activity instance stays reachable after it finishes. Each new screen also adds another handler. One crash could then run the handling logic once per screen ever opened. The fix is to unsubscribe the same three handlers in an OnDestroy override and then call base.OnDestroy. OnDestroy is the lifecycle counterpart that fires when Android tears the activity down. An alternative is to subscribe once statically, but that would change how each handler reaches its activity. Keeping per-instance subscription paired with removal is the smaller change. I also update the summary comment to match.

Removing the handler must use the same method group on the same instance. I still need to check whether subclasses that override OnDestroy call base. A fragment recreated by Android through the public constructor currently ends up with a null presenter. FlightListFragment should take the presenter from its FlightListActivity when its view is created, so a recreated screen does not break. A test should read the invocation list of AndroidEnvironment's private static raiser field by reflection. It records the count after sign-in, opens the flights screen, goes back, and asserts the count is unchanged.